The row collection's ICollection members misbehave. SyncRoot is null when the collection is built on a thread without a synchronization context. IsSynchronized claims thread safety whenever a context exists, though the collection is not thread-safe. Also, when the refresh method skips raising a Reset, stale cached pages survive and old rows can show. All three should be fixed.

Today the constructor stores SynchronizationContext.Current in _syncRoot. That field is null when the constructing thread has no context. ICollection.IsSynchronized returns whether it is non-null, so the collection reports itself as synchronized just because it was built on a UI thread. Nothing about holding a context makes access to the collection thread-safe. ICollection also expects SyncRoot to be a usable lock object, never null. So I keep the captured context when there is one and fall back to a private new object otherwise. IsSynchronized then always returns false. I leave SyncRoot returning _syncRoot, so callers that rely on getting the context still get it.

The refresh method calls NotifyCollectionReset in one branch, which drops cached pages and raises Reset. The other branch does nothing, so _virtualizedItemsCollection keeps its old pages. I add an else branch that calls ResetPages, so the cache is cleared either way. Whether ResetPages raises any notification of its own still needs a look.

Tests should cover three things. SyncRoot is non-null when the collection is built with no context. IsSynchronized is false. After a refresh that takes the non-notifying branch, the provider is queried again for items.